Sound effects across the game screens are each requested with a different playback flag: restartable for solitaire card flips and shuffles, throttled for menu pops, random pitch or random sequential for explosions, background for gun sounds, spatial for the fish birth sound, and default elsewhere. The result is inconsistent and hard to reason about, and the sound service should not be carrying this many special modes. Every effect on every screen should play through one plain, uniform mode, with no per-call variation, so that sound behaviour is predictable and the same everywhere.

Right now every screen picks its own SoundEffectPlayFlags value when it calls PlayEffect on the SoundManager fetched through ServiceCache. The solitaire-style screen uses Restartable everywhere: the Shuffle sound when the waste pile goes back to the stock and when the screen activates, CardFlip on drag start, drop, snap-back, reveal of a face-down card and during the finish animation, and applause when the game can auto-finish. Other screens use Default for card flips and the oopsie and explosion sounds, Spatial for the Fish sound in GiveBirth, RandomSequential and RandomPitch for the two-file explosion overload, Throttle for the pop2 selection sound, and Background for click, gun_whiz and gun_shot.

The problem is that these flags encode behaviour that varies call by call, and it is not clear from the call sites what each one actually buys. I want one playback behaviour for every effect, so the plan is to pass SoundEffectPlayFlags.None at every call site. That takes the per-call choices out of the screens entirely; after that, the special modes can probably be dropped from the sound service, though I still need to check how the SoundManager treats each flag before removing anything there.

I considered keeping a couple of the flags that look useful, such as Throttle for the pop2 sound on fast selection changes, or Restartable for rapid card flips. But keeping a subset means the service still carries the special handling and the screens still have to know about it, which is exactly the inconsistency I am trying to remove. A uniform None is simpler and easier to verify by reading the calls. If a particular sound turns out to be a problem later, that can be addressed by itself.

The edge cases are the places where a flag was probably doing real work. Without Restartable, several CardFlip calls close together (drag start followed quickly by a drop, or the finish animation timer firing every half second) may overlap rather than cut each other off. Without Throttle, moving quickly through a selection could stack pop2 sounds. Without RandomPitch, explosions in the missile screen will sound identical each time. The two-name PlayEffect overload used for Explosion1 and Explosion2 previously got RandomSequential in one screen; I need to look at how that overload chooses between the names when it receives None, so that both files still get used in a sensible way. Spatial on the fish sound and Background on the gun sounds probably affected panning or priority, and that effect goes away.

Beyond this file, the same substitution has to happen in every screen that passes a flag: the memory card screen, the fish screen, the track screen with lives, the selection screen, the missile defence screen and the shooting screen. Other call sites may exist too, so I should search the whole project for every SoundEffectPlayFlags use and not stop at the ones I already know about. Once nothing uses the other values, the enum and the SoundManager can be cleaned up, but that cleanup needs a look at the service itself.

For testing, the key thing to pin down is that every PlayEffect call passes None and still plays the intended sound file. A check on the SoundManager should confirm that None plays an effect once, without restart, throttle, pitch or positioning changes, and that the multi-name overload still picks one of the supplied names. A quick manual pass through rapid card drags and fast menu selection would show whether overlapping sounds are acceptable.